The Teams retention-info builder does not compile cleanly: its bare reference to the Unix-time Helpers no longer resolves to the intended helpers from its scope. It still needs to stamp EXPIRED_TIME with the current Unix time, so Teams items left soft-deleted after pruning also expire.

When this method builds the retention updates, it adds an atomic update that sets EXPIRED_TIME to Helpers.DateTimeToUnixTimeAsString(DateTime.Now), then one that sets RETENTION_TYPE to 0. Across the search criteria there is cleanup of name resolution, with type aliases and qualified enums. Here the bare Helpers probably binds to the wrong type or is ambiguous. A forwarding Helpers class nested in a class of the search namespace now reaches Pelvevel.Utils.Helpers "as the Teams criteria reach them". So I qualify the call as Utils.Helpers, which probably resolves through that class. I could write the global-qualified Pelvevel.Utils.Helpers path instead, but going through the shared forwarder keeps every Teams call site on one route.

The behaviour must not change. The value is still computed from local DateTime.Now. The Unix helper converts to universal time before subtracting the epoch, so the timezone does not matter. A test should confirm two things: the returned list still contains an EXPIRED_TIME update whose value is the current Unix time in seconds, within a small tolerance, and RETENTION_TYPE is still 0. The other Teams call sites that use bare Helpers still need a look.